The narrowband device controller compares DLink register numbers against bare literals: 97 for voltage, 1296 for the register TransNET radios use in its place, and 352 for owner info. These magic numbers are hard to read and easy to get wrong. They should be replaced with named register identifiers so the mapper selection and read logic say which register they mean, with unchanged behaviour.

Right now the mapper lookup returns a ScaledDecimalMapper when a TransNET model asks for register 97. The read path redirects register 97 to 1296 on TransNET models, and it handles register 352 specially by reading the two-chunk owner name and message through NarrowbandHelper.ReadOwnerInfo. None of those numbers explains itself. The comment next to the redirect says the TransNET register is used for TCP Port, but it doesn't tie that to voltage. I'll use named members of a DLinkRegisters type: Voltage, Voltage_TransNETs and OwnerInfo. That type probably already exists, since no other file changes; I still need to check that those members exist and hold 97, 1296 and 352, and that they are constants the int comparisons accept.

I'm leaving the SD RadioMode redirect to 2496 as a literal for now. It is keyed on the metric object, not a register number, and I haven't confirmed it has a named entry. This is a pure renaming, so a test should pin the existing behaviour. A TransNET voltage metric still gets ScaledDecimalMapper and is read from the TransNET register. Non-TransNET devices read register 97 directly. Owner info still goes through the two-chunk read.